Several data-access helpers in the synchronizator classes assign a query result to a throwaway local only to return it on the next line. This adds noise and probably triggers "unnecessary assignment" or "inline temporary variable" analyzer hints. The wanted outcome is that these methods return their values directly, with behavior left exactly as it is, so the code reads cleaner and the warnings go away.

Right now the product query method that filters by company, the `getProducts` overload that ends with an ORDER BY, and `getKoeficient` each build a value from `dbGetDataTable` or from `Koef.Rows[0]["koeficient"]` with `Replace(',', '.')`. Each one stores that value in a local (`result` or `exc`) and then returns it. Those locals are never read anywhere else, so returning the expression directly changes nothing at runtime. The query strings, the empty-table fallback to `BodovyKoeficient`, and the comma-to-dot replacement all stay the same. I am limiting this to pure inlining and not touching the query building itself.

The same pattern appears in sibling classes: image byte-array and image-stream helpers, the delivery-term `switch` and date parsing in the sales order mapping, and an unused `str` in `GetApplicationRoot`. I clean those up together so the warnings go away consistently. No new tests are needed. Existing tests on `getProducts` and the coefficient lookup should still pass unchanged, including the case where there are no coefficient rows.